The prison scene host builds the prisons without their ending. There is no big hammer reward object to break out with, no breakable cell door, and the score goals are never loaded. Because of that, a run cannot finish or move on to the score screen. The scene should provide the hammer, with its hit and smash effects and the level to go to after each prison, the cell door it breaks, and the global score goals.

The scene builder today calls PrisonDealer, PrisonArcade and PrisonTutorial, declared as partial methods, then marks the scene built. Nothing creates the escape pieces. BuildPrisonScore expects the big hammer to have already happened, so something has to exist that reaches it. I'll follow the existing pattern and add one more partial, PrisonEnd(PrisonContext ctx), declared next to the others and called after PrisonTutorial. The other partials already split the scene by concern, so this keeps the builder uniform instead of inlining the setup there.

Inside it, I take the BigHammer prefab from ctx and attach BigHammerScript. Its loadingData comes from CourierPrefab(). Its particle and particleEnd come from pooled HitParticle and SmashParticle, each given a ParticleSystem and AutoDestroy. I set MinimumVelocity to 2f. BaseLevel gets four entries, where index n is the level to go to after prison n. I read BaseLevel(1..4) that way, but whether index 0 is simply unused still needs a look. The Door object goes under ctx.Cell with a thin BoxCollider so the hammer can hit it. A PreloadingManager set to only preload the global score reads tables/GlobalScoreGoal.txt. A test should check that the door collider exists under the cell, that both particle slots are filled, and that four base levels are set.